The earnings page under Billing does not compile. Its list's template selector needs a loader for each row kind (title header, section header, date header, credit item), and those loaders do not exist. The file also imports namespaces that no longer resolve. The page should build and render every row kind again.

The page is a Grid that builds its layout in code. Its template selector probably refers to one loader per row kind, but those loaders are missing. The row templates already exist as factories: CreateTitleItemTemplate, CreateLinkItemTemplate, CreateEarningsItemCell, and the `rr` row class, whose name is unclear. So each loader should just delegate. Title and date headers call CreateContent on their template. The section header builds an `rr` with this page as parent value and root, then calls LoadDataTemplate. The credit item returns CreateEarningsItemCell directly. Delegating keeps one definition per row instead of copying the layouts. Every call builds a new view, which matters because rows must not share instances.

I am also removing the `using` directives for CATI.Core.Business.Developer and the VirtualList namespace, which no longer resolve. The same cleanup is going into sibling pages, such as the new loaders in TasksHomeView and ReconnectInterviewsListView. A test should check that the page compiles and that each selector key yields a distinct, non-null view of the expected row kind.